When a LORDERIATrace is loaded from a file saved before FirstModifiedVersion, its four corner points stay null. Any later code that reads or edits those corners on an old trace probably fails or behaves wrongly. Old files should load into traces whose corner points are usable, just as a freshly constructed trace's are.

The deserialization constructor LORDERIATrace(SerializationInfo, StreamingContext) reads frstCornerPt, scndCornerPt, thrdCornerPt and frthCornerPt from the stream only when LORDERIAVersion.CurrentFileVersion is at least FirstModifiedVersion. For older files it does nothing. Because the default constructor does not run on this path, the fields are left null, as the existing comment says. Older streams have no values for these names, so calling info.GetValue on them is not an option. The fix is an else branch that assigns a new LORDERIAPointEx to each corner. This matches the fresh state a normal trace probably starts in.

I considered leaving the fields null and making callers null-check them. That would spread checks across every user of the corners, so initializing them here is simpler. I also need to update the comment so it says the corners start as new points. A test should deserialize a trace with CurrentFileVersion below FirstModifiedVersion and assert that all four corners are non-null default points. A second test should confirm that newer files still get their stored corner values.